For invoice types at index 1 or 3, entering an item whose code is "114" does not pull purity, serial, account and counterparty from the stored lab record, unlike items coded "113" or "116". Code "114" items should get the same lab-record autofill, so users don't have to re-enter those details by hand.

The current guard only does the lab-record lookup when _a_P_typeFactorIndex is 1 or 3 and the item is "113", "116", or one whose type from _a_C_Tala_db()._a_G_GetTypeKala(_a_P_codeKala) is "کارگاه". Code "114" matches none of these, so a "114" item never reaches the _a_P_TalaRey check, even with a valid lab number. The comment says the weight and price recalculation below still runs when the lookup is skipped; whether that recalculation also sits under this guard still needs a look. The fix is the smallest one: add CodeKala == "114" next to the other literal code checks, in the same style as "113" and "116".

I am not moving the codes into a list or lookup table. With three literals, an in-place check is consistent and easy to read. I also place the "114" check before the database call, so for a "114" item the database query is probably skipped through short-circuit evaluation. The inner rule stays the same, so a lab number of "0" or an empty one still skips the lookup for "114". Tests should check three cases. First, a "114" item with a valid lab number on type 1 or 3 gets the lab fields filled. Second, a "114" item with a lab number of "0" does not get them filled. Third, other invoice types are unaffected.